On the desktop build the SDK reports that the device has no touch screen, so tapping with the mouse does not act like a stylus tap. For example, tapping a row in the task list does not open that row's task. The desktop should behave as a touch-screen device whose mouse is the stylus. Then taps open things the way they do on the handheld.

Today WindowsApi.IsTouchScreen always returns false. That describes a desktop with no touch input. The flag is a static device query, so code elsewhere probably reads it to choose between stylus-tap handling and keyboard/focus-driven handling. Lists such as EsriListView seem to be among them. Because of this, a left-button down/up on a task row has no tap behaviour. The simplest consistent fix is to treat the mouse as the stylus and have IsTouchScreen return true. I'll also reword the class summary so it says this, rather than add per-control special cases. I don't know yet which other controls branch on IsTouchScreen. Those still need a look, because each of them will now take its touch path on the desktop.

A test should pin down that a tap opens the tapped row's task even when the list does not have focus. It should send WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the task list at the third row. The row height comes from the font height plus twice UsableVerticleSpace. The state before the tap matters: the first task is selected but not expanded. After the tap, the top page should be the FeatureListPage, and going back should return to the task list so the rest of the test can continue.